Several local variables in the track controller, and in the lap and sector scripts that go with it, have names that say nothing about what they hold. Examples are CLONE for the race camera, x for the list of spawned AI karts, and SPEEDOTemetry with its typo. Because these scripts wire objects together by member name through reflection, readers need clear names to follow what goes where. The wanted result is that each of these locals says what it holds. Behaviour, scene setup and every reflected member name must stay exactly as they are.

In spawn_Player the instantiated race camera sits in a local called CLONE. Its NewCarCamera "vehicle" member and SmoothLookAt "target" member are set to the race car through setMember, and the camera itself goes to StartSequence's "AirhornSource". The telemetry component found under HUD's "SPEEDO" child is held in SPEEDOTemetry, which is misspelled and oddly capitalised. In spawn_AI a UnityScript Array named x holds each spawned kart next to AI_CLONE. Later x[0] becomes the demo camera's SmoothLookAt target. None of these names tells a reader what the value is, and that makes the reflection-heavy wiring harder to check.

I plan to rename CLONE to cam, SPEEDOTemetry to speedoTelemetry and x to aiKarts. These are locals only, so nothing outside the method can depend on them. The string arguments to setMember and GetComponent are what the other scripts actually bind to: "vehicle", "target", "AirhornSource", "NewCarCamera", "Telemetry", "StartSequence" and the rest. I must leave those strings untouched. The surrounding comments warn that a renamed member fails only at runtime, and that warning is exactly why I rename locals and not fields. The comments that mention x by name also need updating, so that they still match the code: the one saying the Array grows on index assignment, and the one about x[0] being empty when Number_of_AI is zero.

One name is a trap. spawn_Player already has a local HUD that hides the HUD field, and it is built with this.HUD. I could rename it as well, but the shadowing is deliberate and it works. I leave it alone to keep this pass narrow, and the instantiated object's name stays "HUD".

The same clean-up belongs in the sibling scripts, because they share the pattern. In Intermediate2 the local HUD actually holds the Lap_Timer component, so it becomes lapTimer. In StartFinishLine, component becomes lapTimer and text becomes direction, since it carries "CW", "CCW" or empty. The comment that says out-of-order laps leave text empty has to say direction. In Intermediate3, component becomes sector3. In DiosLagosController.toggleCamera, a local named transform shadows the inherited property, and demoCar is clearer. In Lap_Timer.getLapTime, coerceTemp0 becomes lapKey. Other track controllers probably have the same kind of names and still need a look. The find strings such as "HUD", "Sector3", "LastLapTime" and "AI_CAMERA" must all stay as they are.

On edge cases: the rename changes no control flow. The empty-Array case when Number_of_AI is zero behaves as before. spawn_AI still rebuilds AI_CLONE on each call. The grid slot at index Number_of_AI for the player is unchanged. I also need to make sure no new name clashes with a field. cam, aiKarts, lapTimer, direction, sector3, demoCar and lapKey should each be checked against the class members. Otherwise a later edit could hit the field-shadowing confusion that the HUD local already shows.

For tests, the useful check is a play-mode smoke run of the scene, since the compiler cannot catch a slip inside a reflected string. It should pin down a few things: the player camera follows the player kart, the speedo telemetry gets its vehicle, the countdown air horn plays, and the demo camera targets the first AI kart. On the lap side, a full lap through I2 and I3 in order should raise lapCounter. An out-of-order lap should show "INVALID LAP". getLapTime should still return the stored PlayerPrefs value for a non-string key.